In the method that adjusts the obliterate bits count in Achievement, the saved previous value has the vague name "Temp". That makes the overflow comment and the delta arithmetic harder to follow than they should be. Give it a descriptive name so its role as the pre-update count is clear. Behaviour must stay exactly as it is.

The method reads the current count into a local named Temp and sets Temp + iCount. It then computes AdjustmentValue as the new count minus Temp. If the sign of AdjustmentValue contradicts isPlus, it pins the count to MAX or to 0. It returns the new count minus Temp. The explanatory comment also refers to "Temp + iCount". Because Temp is used four times, once in the comment, a reader has to trace back to learn that it is the count before the update. Naming it OldCount says that at every use.

This is a pure rename. I change the declaration, both subtractions, the comment text and the return expression together, and leave the logic alone. That includes the float type of AdjustmentValue and the overflow checks, which I am deliberately not reworking here. Nothing outside the method refers to this local, so no other code changes. Existing tests of the clamp-to-MAX and clamp-to-0 paths and of the returned delta should pass unchanged.